When the native call behind EvaluatedCharacteristic.getAttr fails, the error is not raised in .NET. Callers get a value back as if the call worked, and the failure can surface later at some unrelated call. This wrapper should report native errors right away, the way the other wrappers do.

Right now getAttr chooses between the SwigExplicit and the plain P/Invoke entry point, depending on whether a derived class overrides the method. It wraps the result in a non-owning OdRxValue and returns it. It never checks SWIGPendingException. The comment even says outright that, unlike the other wrappers, no pending-exception check follows. So any exception the native layer stored during the call stays pending. The caller receives a possibly meaningless value, and the stored error is probably thrown later by some unrelated wrapper that does check. I want the usual SWIG pattern here: after the native call, test SWIGPendingException.Pending and throw whatever Retrieve() returns. The check belongs after the retValue is built and before it is returned. I am not changing the ownership flag.

The comment needs to say the opposite of what it says now, so it matches the code. A test should make the native getAttr fail, for example with an unknown attribute name if that makes the native side raise an error. It should confirm that the call itself throws, and that a following unrelated call does not throw a stale exception. Other generated wrappers probably share this omission and are worth checking.